When a player has used up all of the day's campaign runs, there is no tested, working way to buy one more run for gold from the campaign panel. The player should be able to start the purchase, confirm it on the exchange confirmation panel, pay the gold price set for buying a campaign run, and get one extra run right away. The server needs to keep the new gold total and record the daily purchase so it holds after reload.

The campaign tests already check the remaining-runs counter, `CampaignPanel.Instance.countNum`, when runs are left. Nothing covers the case where the day's runs are gone. In that case the panel has to offer a purchase through `StartBuyCampaignTimes`, send the player to `ExchangeMakeSurePanel`, and `SendExchangeMessage` has to reach the server. The price probably comes from VIPCostData under the buycampaign key. I still need to check that this path is wired on both client and server, that gold is deducted, and that the purchase is recorded as a daily-limit behaviour. If the client only updated itself locally, the server-side record would go stale, so the server must stay the authority.

I'm setting up the state directly: the role gets 100 gold and a `dailyLimitList` entry with passCampaign at time 3. I'm assuming a time of 3 means no runs remain, and the counter reading "0" confirms it. The test then clicks through the buy flow and waits for the counter to become "1". It checks that `Player.Instance.GOLD` is 90 on the client and that the stored role's gold is also 90, which pins the price at 10 for this VIP level. It checks that `dailyLimitList` now has a dailyBuyCampaign entry with time 1, and that `Engine.Exceptions` is empty. Buying a second time, or buying with too little gold, are edge cases worth their own tests later.